When the add-in runs inside an AutoCAD release newer than the ones it supports (the host reports version 26.0 here), TrimWindow_Settings still opens the settings dialog as if nothing were different. Users on the newer release should instead get a plain message window telling them, not the TrimWindowForm dialog, so they are not led into settings that may not behave correctly there. This needs to be covered by the dialog tests. The version comes from the ACAD_VERSION environment variable, and the existing reactor and clipboard dialog tests must keep passing.

The test helper WithDialog starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first TrimWindowForm. Once it finds one, it stops the timer and passes the form to the action, which sets controls and clicks OK or Cancel. That works only while the thing being awaited is the settings dialog. The new behaviour shows some other form on newer hosts, probably a message box or a small notice form, and the helper, hard-wired to TrimWindowForm, would never find it. The timer would keep ticking and the command would block, waiting on a modal window that nobody closes.

I could write a second, almost identical helper for the notice, but that would duplicate the timer-and-poll logic. Making WithDialog generic over T As Form is cleaner. The body stays the same apart from OfType(Of T). The existing callers, SetReactor and the settings round-trip test, only need to state Of TrimWindowForm explicitly, because the lambda parameter cannot infer T from a Sub(dialog) with no type. Their logic stays as it is.

For the new test I set ACAD_VERSION to "26.0" before running the command and clear it to Nothing afterwards, so the other tests still see the normal version path. If an assertion fails before the reset, the variable could leak into later tests. I'll keep the reset ahead of the asserts, but a Try/Finally would be safer, and I should decide whether that's worth it. Waiting with Of Form catches whatever window opens first. The action records it and calls Close, which should end a modal form cleanly. Whether a native MessageBox shows up in Application.OpenForms still needs checking. If it doesn't, the production code has to show a WinForms form so the test, and any automation, can see and dismiss it. That is a choice I make in the command implementation, along with the version check itself, which has to read ACAD_VERSION and compare it against the supported maximum.

The test should pin down two things. First, some form does appear, so shown is not Nothing and the command did not exit silently. Second, that form is not a TrimWindowForm, so the settings dialog really is suppressed on the newer version. I won't assert on the message text, so the wording can change without breaking the test.